Preference keys in the POS app are written as raw string literals wherever settings are read or written: "StoreId", "TerminalId", "BatchSize", "LastReplication", "FullReplicationDone", "StaffLoggedIn", "Url", "Timeout", "SettingsAreShown", "UpdateFrequency", "TrainingMode" and others. One typo in any of these silently reads a default or writes to a key nobody else uses, and the compiler can't catch it. I want each key defined once in a shared place next to the preference helper, with every caller using that definition. Stored values and behaviour must not change.

Today the login fragment's OnResume clears "StaffLoggedIn", reads "Url" (defaulting to the service address) and "Timeout" to initialise the web service, and checks and sets "SettingsAreShown" to decide whether to open SettingsActivity on first launch. It reads "LastReplication" to decide whether to replicate again, but only when AppData.InitialReplicationDone is false, and replicates when more than 60 minutes have passed. LoadTerminal reads "TerminalId". Replicate reads "StoreId", "TerminalId", "FullReplicationDone" and "BatchSize", and on success writes "FullReplicationDone" and "LastReplication". Every one of these keys is a bare literal.

The same literals appear in other places too. The base activity's replication timer reads "UpdateFrequency", "StoreId", "TerminalId" and "BatchSize" and writes "LastReplication". The login model writes "StaffLoggedIn", and the transaction model reads "TrainingMode". So "LastReplication" is written from two places and read from a third, and "TerminalId" is read in several. That is the real risk: the writer and the reader of one key live in different classes and agree only because they spell the same string the same way.

My fix is to put public string constants on PreferenceUtils itself and pass those where literals are passed now. Callers already go through PreferenceUtils, so they can find the constants there without a new import or a new type. I considered adding typed accessors such as GetStoreId(context). That would also hide defaults, but it changes every call site's shape and pulls default values into the helper, which is more than I need. An enum would mean changing the signatures of GetString, GetInt and the others. Plain constants keep the existing API untouched and are the smallest step that lets the compiler check the names.

The constant values have to equal the current literals exactly, including case. Values already stored on devices are keyed by those strings, and a renamed value would lose the URL, store id, full-replication flag and last replication time. The defaults stay where they are, at the call sites: the service URL, 0 for timeout and batch size, 0L for last replication, false for the booleans, and "" for ids. So lookups behave exactly as before.

Beyond this fragment, the base activity, the login model and the transaction model all need their literals swapped. The transaction model currently qualifies the call as Utils.Utils.PreferenceUtils. Using the short PreferenceUtils name there needs a look, to confirm that a using directive or the namespace resolves it to the same class and not to something else. I should also search the settings screen and any preference XML for these same key strings. If the preference screen binds keys by android:key, those can't reference C# constants and must keep matching the values by hand. A project-wide search for each literal will show any call site I miss.

No behaviour should change, so a test should pin down the constant values themselves. It should assert that PreferenceUtils.StoreId is "StoreId", PreferenceUtils.LastReplication is "LastReplication", and so on for each key, so a later edit can't quietly rename stored data. A round-trip check is also worth having: write LastReplication through the timer path and read it through the login path, to confirm both sides use the same key.